When music or sound was muted and the game is restarted, the main menu forgets the mute. The buttons show the "on" sprite, and the first press leaves the sound muted instead of unmuting it. The menu should start in the muted state that was saved, for both music and sound.

Right now, when the menu starts up, it reads `music_value` and `sound_value` from PlayerPrefs and copies them into `GameManager1.music_volume` and `GameManager1.sound_volume`. It never touches `isMusicMute` or `isSoundMute`, and it never touches the buttons in `settings_music_btn` or `settings_sound_btn`. A saved 0 mutes the audio, but the toggle state still thinks audio is on. So the next press runs the mute branch again, and the sprite shows the wrong state.

I'll take the mute flag from the saved value itself (`temp == 0`) and not store a separate key, because the volume already encodes the mute. I still need to check that the mute path writes exactly 0. When the flag is set, I'll swap each button's sprite the same way the toggles do: `sprite_swap()` for music and `sprite_swap2()` for sound. I should check that each toggle handler uses that same method. A test should save 0, open the menu, check that the flag is set and the off sprite is shown, and check that one press unmutes.